The "defer to default" choice for AutoCAD and Revit conflict resolution in project settings is misnamed. A project that picks it does not defer to itself. It takes the behaviour from the property mapping's setting, which acts as the company-wide default. The current name confuses users and maintainers about where the decision comes from. The option should be named for what it does: fall back to the company default.

In the modifiability check, AutoCAD models become read-only in two cases: when projectSettings.AutoCADConflictResolutionMethod is AutoCADIsAlwaysRight, or when it is the "defer" value and revitAutoCadPropertyMappings.AutocadConflictResolutionMethod is AutoCADIsAlwaysRight. The Revit branch does the same with the Revit enums. Because && binds tighter than ||, the deferral only matters when the project chose it. The logic is correct. The problem is the deferral value, ProjectDefault. A project-level setting that "defers to the project default" is circular. What it really defers to is the mapping-level setting, which works as the company default. So I am renaming that member to CompanyDefault in both AutoCADConflictResolution and RevitConflictResolution, and I am leaving the conditions and their precedence as they are. I am renaming rather than adding a second member, because that would leave two values that mean the same thing.

The enum definitions are in other files, and every other reference to ProjectDefault has to move too: UI labels, defaults, and any mapping code. I still need to check how these enums are persisted. Numeric storage survives a rename, but string serialization would need a migration or an alias for settings already saved. Tests should pin these cases for both model types. If the project is set to CompanyDefault and the mapping is set to always-right, the method returns false. If the mapping is set to something else, the method does not return at that check. If the project itself is always-right, the method returns false whatever the mapping says.